Pressing back from the case list or the theme screen returns to screens that should already be finished. Today that can be the splash or login screen, or it can bring about a second device registration. Back from the case list should leave the app, and back from the theme screen should return to the login page. Registration should not run again once it has succeeded.

This activity calls registerDevice() in OnResume, so it runs on every resume. When registration succeeds it starts ThemeActivity and stays on the back stack. Pressing back from the theme screen resumes it and registers the device a second time. The branch that opens CaseListActivity also leaves this screen below the case list, so after a restart back lands on the splash screen and not on the home screen. I call Finish() right after each StartActivity. Moving registration into OnCreate would keep the stack wrong, and retrying on resume is still useful after a failure, so I keep it and only correct the comment. Probably the login page sits below this activity, which is why back from the theme screen should reach it.

The passcode set-up screen also needs a change: it should call FinishAffinity() before it opens the case list, so the sign-in and set-up chain is cleared. Tests should check that back from the case list reaches the home screen, both after set-up and after a reboot. They should also check that back from the theme screen shows SplashActivity.